The bankruptcy panel's setup callback names its panel parameter `i`. That reads like a loop index and makes the button wiring harder to follow. The parameter should get a descriptive name, in line with the naming cleanup being done in the prestige code, with no change in behaviour.

In `BankruptcyPanel.Show`, the callback passed to `PanelManager.ShowPanel` takes the panel's GameObject as `i`. It uses it to find the "New game" and "Close" buttons and attach their click handlers. "New game" starts the `Bankruptcy.NewGame` coroutine, and "Close" calls `TryToClosePanel(Panel.Bankruptcy)`. A single-letter name that usually means an integer index hides what the object is. `panel` matches how the prestige code already refers to the same kind of object, and that code is also getting clearer names right now: its browse-offer button and handler drop the misleading "state input" and "to sell" names.

This is only a rename inside one lambda. The argument list to `ShowPanel`, the child names looked up, and the listeners all stay exactly as they are. I need to check that `panel` doesn't shadow a field or local of `BankruptcyPanel` in a way that would change which object the nested delegates capture. It probably doesn't. No new test is needed. The existing behaviour to keep is that both buttons still find their targets and fire the same actions.